The navigator's Count includes hidden rows, so it can disagree with the number of entries actually enumerated. Removing a row that was never listed still fires a child-removed notification. Count should match what consumers enumerate, and removal notifications should fire only for entries that were really listed.

Right now Count returns rows.Count, which covers every row, hidden ones included. The enumeration, though, probably walks rowInfos, which holds only the visible entries, and the existing comment admits the two can differ. Any consumer that sizes a loop or an index from Count and then enumerates will see a mismatch. Changing Count to read rowInfos.Count lines it up with what is enumerated. I still need to check callers that might depend on the old total, since it now shrinks when rows are hidden.

In the Remove branch, the code calls rowInfos.Remove(info) and ignores the result. It then tells NotificationSink that a child was removed, provided the owner is not update-locked. For a hidden row that notification is spurious. I'll gate it on the bool that Remove returns, checked together with the lock test, rather than checking visibility first. That way the list itself decides what was present, and the visibility logic is not duplicated. Tests should cover three cases. Count should equal the enumerated count when some rows are hidden. Removing a hidden row should raise no OnChildRemoved. Removing a visible row should raise it exactly once while the owner is unlocked.